In the SMR grid, actions on the selected row sometimes hit the wrong Microsoft Project task. This happens once tasks have been inserted, deleted or moved in the plan. The affected actions include scaling values, setting a complex task, adding tasks before or after a row, cost warnings, and pasting. The grid's TaskID column identifies tasks by their stable unique identifier, but the lookup treats it as a position in the task list. Every grid action, and the procurement manager, should always act on the task the row represents, however the plan has been rearranged.

The form looks up the MS Project task behind the selected row in the same way everywhere. It takes the TaskID cell, through either Cells(TaskID.Index).Text or GetCellValue(TaskID), converts it with CLng or Int64.TryParse, and calls pj.Tasks(...). That default indexer resolves by index in the Tasks collection, which follows the task's position or ID in the plan. It does not use the task's UniqueID. The nested-row loop already parses the value into a variable named tUid, so the column is meant to carry UniqueIDs. In a fresh plan the ID and UniqueID usually match, and that hides the mismatch. After an insert, delete or reorder they drift apart, and then Summary checks, FValueScale recursion, the selTask used for add-before/add-after, the cost-out warning, and TSMI7_SetComplexTask all resolve to some other task.

The fix is to resolve every one of these through pj.Tasks.UniqueID(...) with the same argument. I don't want to convert UniqueID to ID first by searching the collection. That means a loop per lookup, and Project already provides the keyed accessor. Changing what the grid stores to plain IDs would be wrong too. IDs shift whenever the plan is edited, so a row filled before an insert would still point at the wrong task afterwards. UniqueID is the identifier that survives editing, and the grid already holds it.

The same pattern occurs outside this file, and a partial fix would leave some actions right and others wrong. ProcManager does it in FilterRow, with Label3_TaskID, in the sub-task list parsed from a split string, and in the cell-change handlers for TaskName, FValue, ItemCostIN and the Text24 write. The paste handler does it, including the GetAssignmentByIndex calls that read TaskID_Nested. So do AssignSubcontractor, and the routines that fall back to pj.Tasks(row.Cells(TaskID.Index).Text) or read TaskID_Nested, where the raw cell value is passed without CLng. All of these need the same switch. I still need to check that the code writing the sub-task string into Text24, and whatever fills Label3_TaskID, also store UniqueIDs. If they store IDs, switching the readers would break them.

The failure behaviour differs between the two lookups. With the indexer, a blank row in the plan can come back as Nothing, and several places guard with "selTask IsNot Nothing". I expect Tasks.UniqueID to raise an error when no task has that UniqueID instead of returning Nothing, but I need to confirm that. The guarded call sites sit inside Try blocks, and the ProcManager sub-task loop catches and sets procTask to Nothing, so an unknown identifier probably ends up in the existing error paths rather than crashing. A non-numeric cell still fails in CLng as before.

FValueScale recurses on Summary, and the lookup decides whether it descends or scales a leaf. With a wrong task it could treat a leaf as a summary or the other way round. After the change the recursion follows the real structure, as long as the nested rows carry UniqueIDs.

A test should build a plan where ID and UniqueID differ. Deleting or moving an early task is enough. It should then load the grid and run each action on a specific row: scaling, set complex task, add before and after, renaming and FValue edits in the procurement manager, and assignment cost pastes. It should assert that the change lands on the task with that row's UniqueID and that neighbouring tasks stay untouched. A second check should cover a stale row whose task has been deleted, and confirm the error is caught and not applied elsewhere.